Generating the reminder XLS from the TXT export currently produces nothing, because Genera_XLS_From_TXT has an empty body. It should start from the XLS template, leave the template file untouched, and write the result to the destination path. Each TXT line is a record whose fields are separated by tabs. Every record should go into a row below whatever rows the template already has, with one field per cell. While the job runs, the existing "Creazione File Sollecito XLS" window should show progress as "Riga n di total" and close when the job is done.

Right now the method body is empty, so the class takes the origin TXT, the template, the destination and the total line count but does nothing with them. The template has to stay as it is, so I first copy it over the destination with overwrite. Then I open that copy with NPOI's HSSFWorkbook, since the format is the old .xls, and work on the first sheet. I close the read stream before writing, because I write back to the same path later with FileMode.Create.

New rows begin after the template's content. LastRowNum is 0 both for an empty sheet and for a sheet with a single row. So I check PhysicalNumberOfRows first, which keeps an empty template from starting at row 1 and keeps a one-row header from being overwritten. I read the TXT with File.ReadLines so it streams, and split each line on tab. Empty fields still get a cell, so positions stay aligned. Every value is written as a string, which keeps text like "12/2026" and "100,50" exactly as it appears. The progress form EsitoFileXLS gets its maximum from iTotaleRighe_TXT and steps once per record. Its label shows the count, and DoEvents lets the window repaint. Because the form is inside a Using block, it gets disposed on error as well.

The test should build a template with a header row and feed in three records, one of which has an empty field. It should check that the output rows come after the header and that the template's bytes have not changed. It should also capture the visible window at "1/3 Riga 1 di 3" and confirm the window is gone once the job finishes.